In the facility's vehicle list, a vehicle row has a show button that appears while the vehicle is away from its parking. In the built scene that button does nothing. Clicking it should move the camera to the vehicle, the same way the other row buttons already take the player somewhere.

This partial SceneBuilders class keeps a table keyed by "Type.field" strings. Each entry builds the scene object for a serialized field and wires up its behaviour. Comparable row buttons already have entries: ParkingItem.m_goto calls ParkingItem.GoTo, and the vehicle shop window's purchase button calls VehiclesWindow.PurchaseSelectedItem. There is no entry for VehicleInfoListItem.m_showButton. That button probably gets built as an inert default, so clicking it has no effect.

The fix is an entry of the same shape as ParkingItem.m_goto: create the button with SceneObject<Button>(owner) and have it call the owning VehicleInfoListItem's ShowVehicle. That keeps the camera logic in the component instead of duplicating it here. I should check that ShowVehicle exists and can be passed as a parameterless action. Whether the button shows only while the vehicle is away is presumably handled by the list item, not by this table. A test should click the show button on a row whose vehicle is away and check that the camera moves to that vehicle.